The connection-mode code uses several different names for what is only two modes, browser-only and full tunnel, and the names differ from file to file. This file's default mode needs to use the single agreed name for browser-only, so the mode switch, notes and fallbacks all agree.

Right now this class starts both `_selectedMode` and `_activeMode` as `ConnectionMode.Filtered`. Elsewhere the same idea appears as `System`, `Browser` or `BrowserSafe`, and the full tunnel appears as both `Full` and `FullTunnel`. The mode switch code maps index 1 to the browser mode and index 0 to `FullTunnel`. `ModeNoteText` and the browser-bypass warning also compare against the browser mode. With so many aliases, a default written under one name can slip past a check written under another. `Filtered` is probably just the browser-only mode under an older label. I am settling on `BrowserOnly` and `FullTunnel` and changing the initial values here to match, not adding a mapping between the old names.

Every use of the old names has to move together. That includes the mode-switch handlers, the demo-state setup, `SwitchToBrowserOnly`, and the fallback that forces browser mode. The `TunnelBlockReason` members being renamed in the same pass, such as `OtherVpnActive`, also need all their references updated. I still need to check whether the saved traffic mode is stored by name, because old stored values must still load. A test should check that a fresh instance shows switch index 1 before it connects. It should also check that `SessionKind.Browser` is returned when the active mode is not `FullTunnel` and the earlier check has not already returned `SessionKind.None`.